The sign-in control reopens the provider's sign-in page from three separate failure paths: refused consent with no code, a failed token exchange, and a failed profile request. Each path repeats the same dispatcher call that makes the browser visible and reloads. I want that behaviour to live in one place so it stays identical on every path and is easy to change later.

There are three copies of the same lambda passed to Dispatcher.BeginInvoke. Each one sets WebBrowser.Visibility to Visible and calls Load. One runs when authcode is null. One runs in the WebException catch after the code exchange. One runs in the WebException catch inside the account-info request callback. Nothing differs between them, so any tweak, such as clearing cookies first or resetting some state, would have to be made three times, and one could easily be missed. I'll put the dispatch in a single private helper with a doc comment. The comment says why the page comes back: signing in there completes the same waiting task. Keeping the Dispatcher.BeginInvoke inside the helper matters because the callers run on callback threads, and the helper has to stay safe to call from them.

The behaviour should not change at all. I keep the existing comments at the call sites. A test should check that each of the three failure paths makes the browser visible again and loads the sign-in URL once. It should also check that a later successful sign-in still completes the original pending task.